The single-record lookups for owConnectorUser, byId and byValue, deserialize whatever the API sends back, even when the call fails. An error reply (not found, unauthorized, server error) can come back to the caller as a record full of default values, or as a logged exception, instead of a clean "nothing found". Those two lookups should return null whenever the server does not report success. Separately, none of the methods in this class ever dispose their HTTP clients, and the put methods never dispose their responses, which wastes connections in a long-running app. Both issues should be fixed.

Every method in this class creates a new HttpClient and never disposes it. The read methods wrap the response and its content in using blocks, but the put methods hold the response in a plain variable and dispose only its content. After the request, every reader calls ReadAsStringAsync and hands the text to Newtonsoft without checking the status code, as the header comment says. If a failed call to byId or byValue returns a JSON error body, Newtonsoft can map it onto a db.owConnectorUser whose fields are all defaults, and the caller cannot tell that from a real record. If the body is not JSON, the deserializer throws, the catch writes to the console, and the method returns null. So the same failure gives different results depending on what the server happens to send.

For byId and byValue, I want a non-success status to mean null, checked right after the response arrives and before the body is read. I could call EnsureSuccessStatusCode instead, but here that just throws into the existing catch. The result is still null, with a console message for what is really an ordinary "not found". The explicit IsSuccessStatusCode check is quieter and says what is meant. Callers already have to handle null, since the catch path returns it, so this adds no new case for them. Returning from inside the using blocks still disposes the response and content.

I am not touching the other two readers, which probably return lists, or the put methods. A list reader could return null, an empty list, or whatever the error body parses to, and I don't know which of those callers depend on. That needs a separate look rather than being changed quietly. The put methods have no catch by design, so their exceptions reach the caller; I leave that alone and only make their responses disposable. The delete-style init also gets a disposed client. I update the header comment so it names the two methods that now stop on a failed status.

For the clients, the cleaner long-term fix is one shared static HttpClient. But the base address comes from an awaited apiSrvCurrent call on every request and may change, and sharing a client across the whole class is a bigger change than this one. For now, disposing each per-call client with a using declaration at least releases its handler deterministically instead of waiting for the finalizer. Under heavy traffic, per-call clients can still churn sockets, so sharing a client is worth revisiting later.

A test should use a stubbed endpoint that returns a non-success status with a JSON body that would otherwise deserialize. byId and byValue must then return null and write nothing to the console. The same calls with a 200 and a valid body must still return the record. It is also worth checking that the list readers and the put methods behave exactly as before on an error status, so no behavior change leaks into them by accident.